In 봉반영, the local variables for the trade price and quantity have underscore-prefixed names (_price, _qty). That is the style used for method parameters such as _time and _p, so locals and parameters are hard to tell apart when reading the candle update. Rename the locals to plain names so they match the usual local naming. The daily and one-minute candle results must not change.

봉반영 takes a trade time _time and a ChegyulPacket _p. It copies the price (cast to long) and the trade quantity into the locals _price and _qty, and returns early if the price is not positive. It then rebuilds 일봉 from the packet's open, high and low, the accumulated volume and the accumulated value, with the price as close. Next it rolls 분봉1 over when the minute key changes. That key is the trade time truncated to the minute plus one minute. Finally it updates high, low, close, volume and value on 분봉1. The only problem is naming: the underscore prefix makes these locals look like parameters, since _time and _p sit right beside them.

I'll rename them to price and qty and touch nothing else. The early return on a non-positive price, the minute-key calculation, and the accumulation of price times qty into value all stay exactly as they are. Both names are only used inside this method, so no other code needs editing. This is a pure rename, so a test only needs to confirm that the candles are the same as before. Feeding a few trades within one minute, then one in the next minute, should give identical open, high, low, close, volume and value for 분봉1, and an identical 일봉.